The logic that waits for a lobby and a ready master connection before a room operation is tied to the matchmaking service, which uses it when joining, joining-or-creating and creating rooms. Other networking code needs the same wait-then-continue behaviour and would otherwise have to copy it. It should be reusable from anywhere, while matchmaking keeps behaving exactly as it does now.

Today JoinRoom, JoinRandomOrCreate and CreateRoom each start with ConnectToMasterServer(LeaveRoom()), a helper owned by this class. As the comment in JoinRoom says, LeaveRoom() runs at once, before subscription, so an existing room is left immediately, and the join or create waits until the lobby and master connection are ready. Because that helper belongs to this class, nothing else can share the waiting behaviour. I'm moving it into a shared static Photon Rx helper class and calling it by its full class-qualified name at all three sites. It probably works as an extension method too, but the explicit call keeps LeaveRoom() visibly evaluated as an argument, and that eager evaluation is what the comment relies on.

The class's own copy of the helper has to go, so that no shadowing copy remains and no call is ambiguous. If it read any instance state, such as the Photon client or the lobby observable, the shared version needs that state passed in or taken from a static source. That still needs a look. The rest of each chain stays the same, including the SelectMany into the factories, the MatchmakingJoinRandomFailed fallback and the roomState updates. Tests should confirm two things. An existing room is left before anything subscribes, and the join or create does not fire until the connection to the master and the lobby is ready.